Joining two ASiC containers through the invoker does not return the joined container to the caller. The underlying call reports success, but the joined output stays empty. Method-name dispatch also depends on the current culture, so some locales may pick the wrong method or none.

In methodJoinContainers I build a three-slot argument array. The third slot is null, meant to receive the joined ASiC as an out parameter. I then call typeAsicFac.InvokeMember with the short overload. Without a ParameterModifier marking that slot as by-reference, late-bound calls, probably COM ones, don't write the out value back into bylo[2]. So joinedAsicB64 ends up null even when ret is 0. I'll switch to the overload that takes a ParameterModifier array, flag index 2 as by-ref, and pass null for culture and named parameters. I'm not setting the third slot to a dummy value because that wouldn't fix the by-ref marshalling. A test should check that a successful join fills joinedAsicB64 and that a non-zero return still takes the error branch.

The switch on methodName uses ToLower(), which follows the current culture. Under Turkish, an uppercase I becomes a dotless ı, so names containing it wouldn't match their lowercase cases. ToLowerInvariant fixes that. A test that sets the current culture to tr-TR and dispatches a name containing I would pin it down.